The save-file code (the crab file class and the helpers that read and write it, such as the progress and map-piece trackers, the level and item classes) mixes two styles. Some accessors and small methods are one-line arrow forms, while most of the surrounding code uses full braced bodies. Some comments start lowercase and others start with a capital. This makes the files harder to scan and review. I want one consistent style, with braced bodies and capitalised comments, across these files. Nothing about the game's behaviour or the saved data should change.

In the crab file class, a few members use arrow bodies. The TimeAttack nested class has isRefreshData, SetRefreshData and GetNewLevelInfluenceData as one-liners. The microplastics property reads and writes inventoryData.wallet.clips. refundedLevels reads GetInt("refundedLevels"), and SetLevel calls SetInt("playerLevel", level). Right beside them, members like GetCompletionText, Load and CompareCrabdata use ordinary braced bodies, and some properties in the item class already use the braced get form. Several comments open lowercase ("run state GameManager keeps…", "the file this was read from…") while others elsewhere are capitalised. There is no bug here. The need is readability: a reader jumping between these files has to switch between two notations for the same kind of accessor.

I am choosing braced bodies and not converting everything to arrows, because the braced form is already the majority in these classes. It also gives each getter and setter its own line, which makes a breakpoint inside a setter straightforward. For read-only properties I use the compact form `{ get { return …; } }`, for example refundedLevels, foundMapPieces, Levelpos and itemName. That keeps them get-only. Expanding them to a full getter/setter layout could tempt someone to add a setter. Properties that already have both accessors, such as microplastics, placedMapPieces, currentProgressZone and the MapPieceTracker flags, become full multi-line blocks. Comments get a capital first letter, and their wording stays as it is.

Most of my care goes into keeping every member's meaning identical. Each expression has to move across unchanged. microplastics must still go to wallet.clips in both directions. SetLevel must still write the "playerLevel" key that Level.Levelpos reads back. UnplacedMapPieces must still be found minus placed. The ternary in Item.DOText and the `?? "event:/Perk"` fallback in PlayPerkSound must survive intact. Nothing can gain or lose a setter. The NoInlining attribute on SetInt stays exactly where it is, because only the neighbouring members get reformatted. TimeAttack's serialized fields (isOn, refreshData, levelInfluence) are untouched, so Unity serialization of existing saves is unaffected. Method bodies don't take part in that serialization anyway. I also add a blank line before the CompareCrabdata comment so the sections separate visibly.

The same treatment has to reach the other files that touch the save data: ProgressPoint, MapPieceTracker, Level and Item. More files are probably in scope too, and each one needs a look for leftover arrow members or lowercase comments. The inconsistency would simply move elsewhere if I stopped at this class.

No new behaviour needs testing. Still, a round-trip check would pin down that nothing drifted. It would set and read microplastics, call SetLevel and compare Level.Levelpos, set placedMapPieces and check UnplacedMapPieces, toggle the MapPieceTracker flags, and call SetRefreshData and then isRefreshData. Each should return exactly what the previous form did. A compile pass confirms that no property that callers assign accidentally lost its setter.